The line-driven host driver can't script two situations: a player's character picking up items while away from this world, and players joining with a different Clan Wars game version. Scenarios that depend on an inventory changing offline, or on mismatched client versions, can't be exercised from a script. Both are needed.

Today the host loop splits each input line into words and switches on the first. It handles join, leave, console, move, place and the clan verbs, all forwarded to the session object. Nothing touches a character's inventory between sessions, and nothing sets which game version a joining player runs. So scripts can't reproduce offline item gains or version mismatches.

I'll add two lines. "carry NAME ITEM AMOUNT" parses the amount with int.Parse and calls session.Carry. "version VERSION" assigns session.ClientVersion, so it applies to players who join afterwards, not to those already in. Both go in the same switch, to match how the other commands are dispatched. I also need to document both in the Usage text. Whether Carry and ClientVersion already exist on the session, and what the default version is, still needs a look. A bad amount will probably throw the same way the float parsing does for move. A test should check that a carried item shows up at the next join.